When a bill-of-materials entry is being added and a code is typed in, the page shows the "ok" alert but skips the input checks for the pending add. Those checks only run when the code box is empty. Invalid entries with a code should still be caught.

Right now the "ok" alert for a nonempty TextBox1 and the Session["Save"]=="Add" validation are joined by else-if. So the validation block only runs when the trimmed text is empty. Inside it, the first branch checks TextBox1.Text.Trim()=="", and that is always true there. Any later branches, which probably check the other text boxes, can never be reached. A pending add with a filled-in code therefore gets no validation at all. The fix is to make the Save check its own if statement, so it runs whenever an add is pending. The comment also needs to say so. Moving the alert inside the Save block would only mix two unrelated concerns, so I won't do that.

One edge case: with a nonempty code and a pending add, the user may now see the "ok" alert and then a validation alert. I need to check that this sequence reads sensibly. A test should cover three cases. First, a nonempty code with Save set to "Add" and an invalid other field should produce that field's message. Second, an empty code should still hit the empty-code check without the "ok" alert. Third, with no Save session value, only "ok" should appear.